In the asynchronous mail-sending code in Reason.Common, the local holding the SendAsync user state is misspelled as "userTaken". It reads like a typo and hides that it is the user token. It should read "userToken" so the code says what it means, with no change in behaviour.

Right now the method creates an SmtpClient and stores the mailMessage in a local of type object named userTaken. It subscribes smtpClient_SendCompleted and then calls SendAsync(mailMessage, userTaken). The comment already explains that this value comes back as e.UserState in the completion handler. That value is the user token SendAsync takes, so "Taken" is just a misspelling. It invites a reader to wonder whether something is being "taken" or consumed.

The fix is a local rename in two places: the declaration and the SendAsync argument. I am not restructuring the code, for example by passing mailMessage directly and dropping the variable. The named variable makes the user-state role explicit, and that matches the comment. Because it is a local, nothing outside the method depends on the name, and the compiler will catch any use I miss. No test is needed beyond the project still building. Sending behaviour and the value delivered to the handler stay the same.